When an actuator module's mode change is confirmed by a reply from the module, the pending result never finishes. The confirmed mode gets updated, but anyone waiting on the result hangs and the caller's callback is never invoked. A confirming reply should complete the mode change successfully and notify the caller.

In WhenSetModeCompletes, synchronous completion or an exception completes _setModeResult. The remaining branch is the one where the module's reply confirms the mode. There the code only sets ReceivedMode to Mode and leaves the result pending. Its comment says this is deliberate because the command is still running. But that branch is exactly where the device has confirmed the change, so nothing else is ever going to finish it. The wait handle never signals and _setModeCallback never runs.

In that branch I will complete _setModeResult as not synchronous, then invoke _setModeCallback if one was given, then clear _setModeResult so a stale result is not reused. ReceivedMode stays updated before completion, so callbacks observe the confirmed mode. The comment needs rewording to match. The test drives the full path. It calls ChangeMode with a callback, feeds a ControlCmdId reply through the executor, and asserts three things: the wait handle signals within a timeout, the result completed successfully, and the callback received that same result object.